When a cell's rich-text runs don't start at position 0, the formula/text view drops the leading characters before the first run, so the displayed text is truncated. A cell with null text can also yield a run with no text. Displayed text should always be complete and non-null.

The code walks the runs and gives each one the substring from its own Pos up to the next run's Pos, clamped to formulaText.Length. The last run takes the rest, and runs at or past the end are skipped. Nothing covers the span from 0 to runs[0].Pos, so when the first run starts later, those characters never reach text.Runs. I'll add an unformatted run (Format = null) for that prefix whenever runs[0].Pos > 0, clamping its length to the text length. Shifting the first run's start back to 0 instead would wrongly give that run's font to the prefix.

In the no-runs branch, formulaText may probably be null, so I'll fall back to string.Empty there. Tests should check three cases: "abcdef" with runs at 2 and 4 gives "ab", "cd", "ef"; a first run past the end gives the whole text as one plain run; and null text with no runs gives an empty run.